Our designer site class claims to provide an IDictionaryService: when asked for that service, GetService hands back the site itself. The class does not actually implement the interface, so any caller that casts the result, such as serializers or designers that stash per-component data, fails with an invalid cast. The site should really provide a working key/value dictionary service so these callers behave correctly.

Today SheetSite.GetService returns `this` for typeof(IDictionaryService), and otherwise forwards to the host when one exists or returns null. The class only implements ISite, so a cast to IDictionaryService by the caller throws. The existing comment admits this. I could stop returning `this` and fall through to the host, but that gives no per-site dictionary. Per-component storage is the point of the service, so I'd rather make the site implement IDictionaryService itself and keep the GetService branch as it is, updating only the comment.

The storage is a Hashtable created lazily on the first SetValue, so sites that never use it pay nothing. GetValue returns null when nothing is stored or the key is missing, which matches Hashtable's indexer. SetValue with a null value removes the key instead of storing null, which keeps GetKey from matching stale entries. GetKey does a linear scan using Equals on the values and returns the first key that matches. If two keys hold equal values, the choice is arbitrary, and that seems acceptable. A test should cover these cases: casting GetService(typeof(IDictionaryService)) succeeds, a set/get round trip works, null removes the entry, and GetKey finds the key or returns null when the dictionary is empty.